The session tests have gaps. Nothing checks that commands still queued when a hero's turn ends are dropped instead of running into the next hero's turn. The fight test lets an AI hero fight and accepts either a win or more wounds, so it cannot show whether a person can roll and win. It also never checks that a second battle in the same game ends the same way as the first, including the roll result panel opening again. I want tests that pin these down directly. The offline start checks should also be folded into the turn test.

The session tests set up a game with StartGame and drive it through clicks and Engine.RunSeconds. OfflineGame_StartsInTheOrderOfPlay only repeats setup facts: the game has started, Geralt acts first, the turn counter is 1, the order indexes, an inactive Yarpen, the hand in interactive mode, and enemies at the Fortress. Turn_MovesHealsDrawsMeetsFoulFateAndPassesOn starts from the same game. I can move the order-index, Yarpen and Fortress-enemy asserts to the top of the turn test, rename it Turn_OrderMovesHealsDrawsMeetsFoulFateAndPassesOn, and drop the separate test. The duplicated current-character and turn-counter checks go with it.

At the end of the turn test the fast move goes to Watchtower. I'll send Geralt to the Fortress instead and assert his combatLead is 1 after arriving. That shows moving into a region with enemies does something, where the Watchtower move only changed location. While the fast-move picker is open I'll also check Triss's gold is 3. My reading of the events before it is: her starting gold, plus one that Robbed sends her, plus one from her own turn. A comment will record that sum.

The fight test is the weak one. It makes Geralt an AI, runs up to 300 iterations until he has fought and play has moved on, and then branches. A win means the enemy count drops by one. A loss means wounds went up. Either outcome passes, so a person-controlled roll is never tested, and neither is a second battle. I'll start an offline game with Geralt as the person and click the Combat Quest card. Then I run two obstacle phases in a loop. Each pass binds an enemy from EnemySmallDeck into his region if it has none, submits ObsticlePhaseCommand, picks the card in SELECT_SIMPLE state, and presses HudButton twice. After each fight I assert he is out of battle, battleEngaded, battleWon and victoryPoints all equal the fight number, and the enemy count fell by one. I expect the second pass to be where things break. The roll result panel is a tweened toggle, and if it restarts from a reset state on each play, a later roll may not open it once its open flag is already set. The hud scene setup probably needs the panel to play on from where it is. I still need to check how that toggle handles repeated plays.

Removing the random branch is the point. If a roll could lose in this setup, the test becomes flaky. I need to confirm that with a person rolling against a small-deck enemy the click path always wins. If it does not, the test should still fail loudly rather than accept wounds as success.

For end of turn I'll add EndOfTurn_DropsWhatTheTurnLeftQueued. I submit a DelegateCommand whose follow-up is EndTurnCommand. The delegate submits another command that sets a flag, then inserts an empty command ahead of it. That copies how a quest completed late in a turn queues its next draw while a notification jumps the queue. After running, Triss must be current and the flag must still be false. This pins that the dispatcher drops leftover work when the turn passes. If it does not today, the dispatcher or EndTurnCommand needs a look.

Elsewhere, a card test for drawn quests moves its activation through combat evidence at the Fortress. That overlaps these flows, so I'll remove it alongside. The test file itself needs no new helpers beyond First from LINQ and the command types already in use.